Two picker loaders misbehave on repeat use. Reopening the "Category of Request" filter on the work-order search filter page shows no categories once they are cached. Reloading buildings appends to the cached list, so a building can appear more than once. Both pickers should show the correct list every time they are opened or reloaded.

The building loader fetches from DataService.GetBuildings when Buildings is empty or reload is true. It then calls AddRange on the existing collection and never clears it, so each reload stacks duplicates. The category-requester loader has the opposite fault. It only does work when CategoryRequesters is empty or reload is set, and in that branch it clears the cache, fetches, and invokes result. When the cache is already filled and reload is false, nothing calls result. The second time the SearchPage opens, it never gets a list. The simplest fix for buildings is to clear the collection only when reload is true, just before AddRange. An empty cache needs no clear.

For categories, I add an else branch that maps the cached CategoryRequesters into SelectionModel items and hands them back through result. ID and RC_Name map to ID and Text, and IsSelected reflects SelectedCategoryRequester, so the current choice stays marked. I build this from the cache rather than forcing a refetch every time, because that keeps the caching intent. A test should open the category picker twice from WOSearchFilterPage and check that both times it lists Electrical, HVAC, and Plumbing in that order.